The AutoFocus code carries small bits of noise that trigger compiler warnings and make the code harder to read. Examples are exception variables that are caught but never used, and a stray extra semicolon in the lazy getter for scan settings. This should be cleaned up without changing any behaviour, so that real warnings stand out.

In this file, two catch blocks declare an exception variable `exc` that nothing reads. One is in the curve-fitting path, which resets `_fittedCurve` and `_usedCurveFitting` on failure. The other is in the image-save helper, which deliberately swallows failures. An unused local like this draws a compiler warning. The scan-settings getter also ends the `MakeDefaultScanSettings()` assignment with a doubled semicolon, which is an empty statement. None of this affects what the code does. The same tidy-up is going on across the AutoFocus sources: redundant casts, parentheses and temporaries are being dropped elsewhere.

I keep the catch-all `catch (Exception)` instead of narrowing the exception types. Narrowing would change which failures are swallowed, and the comment on the save helper says a failed save must never interrupt the sweep. So only the unused identifier goes. Because nothing changes at runtime, existing tests should pass unchanged. At most, a check could confirm that a throwing fit still leaves `_usedCurveFitting` false.